When a player disconnects while a minigame scene is still loading, the minigame start can be held back. A ready player who leaves still counts toward the ready tally. A leaver who never readied can leave everyone else waiting forever. Remaining players should start once everyone still connected is ready.

Today readyUp just bumps readyUpConnections. ServerStart, followed by the client callback, fires only when that count exactly equals NetworkServer.connections.Count. The check runs only inside the command, so a disconnect is never considered. If a ready player leaves, the count stays inflated and can overshoot, so the exact match never happens. If the last loader leaves, the count may now match, but nothing re-checks it. I'll record which connection readied (readyUp takes the sender) in a set. I'll add a server-side ConnectionLeft hook, called from the network manager's OnServerDisconnect after the base call, so the connection is already gone from the server's list.

In that hook, a ready leaver is removed and the count is decremented. Otherwise, if the count now equals the connections and is above zero, the start fires. The zero guard avoids starting with nobody ready. The test should pin both paths. With three players, a ready one leaves and no start happens. Then the stuck loader leaves, and exactly one ServerStart and one ClientStart follow.